On Mono, our grid misbehaves in a few ways. When a user types an invalid value, for example a negative count, and presses Esc, the value goes back to what it was. The row's error mark stays, though, and the user cannot leave the grid or save, even though nothing wrong is left in it. On .NET this works fine. Separately, pressing Ctrl-C when there is no current cell, or copying with nothing selected, throws. The cancelled error should clear on leaving, and copy and key handling should do nothing harmlessly in these cases.

Right now the grid overrides nothing around validation, so on Mono CellValidating only runs when an edit is committed. After the user types "-1", presses Tab and is refused, then presses Esc, the cell value goes back to what it was. The row's ErrorText is still set, and no one re-checks the current cell when the grid loses focus. The form handlers set the error text and keep focus. On .NET the non-editing current cell is validated again on leave, which clears that stale error. So I want OnValidating to imitate that. The extra check should only run on Mono, when there is a current cell, it is not in edit mode, and the current row has a non-empty ErrorText. In that case I raise OnCellValidating for the current cell with its FormattedValue and copy args.Cancel into e.Cancel. Then I call base.OnValidating.

Mono's DataGridViewCellValidatingEventArgs constructor is internal, so I have to build it through Activator.CreateInstance with non-public binding. The form-side CellValidating handlers also need to change. They should stop forcing Cancel to false when they are checking a value being edited rather than a displayed one, and set e.Cancel = false only when !IsCurrentCellInEditMode. That way the re-check can clear the error instead of trapping focus again.

Two crash fixes also belong here. SaDataGridView_KeyDown reads this.CurrentCell.IsInEditMode without a null check, so I guard CurrentCell first. GetClipboardContent returns null when nothing is selected, so CopyToClipboard needs a null-conditional there. The existing empty check then leaves the clipboard alone. Tests should pin that a copy with no selection keeps the previous clipboard text and that Ctrl-C with CurrentCell null does not throw. They should also check that a refused negative entry keeps the cell current and shows the error, and that after CancelEdit, ValidateChildren succeeds.